The scanner settings tables for units, pixel type and bit depth are filled with hand-written hex numbers that look like bit flags. They do not line up with the values the TWAIN layer uses. Picking "24 bpp" or "32 bpp" carries 0x0020 or 0x0040, and the units and pixel-type entries probably do not match what the driver expects either. So the settings the user picks may not be what gets sent to the scanner, and the current scanner values may not show correctly. Each entry should carry the correct TWAIN value for its label, taken from the project's existing TWAIN definitions.

Three UnitsInfo arrays drive the choices for units, pixel type and bits per pixel: m_UnitsData, m_PixelTypeData and m_BppData. Every entry pairs a label with a literal climbing by powers of two (0x0001, 0x0002, 0x0004 and so on), as if these were flag masks. For bit depth that happens to work up to "16 bpp", which is 0x0010. "24 bpp" carries 0x0020, which is 32, and "32 bpp" carries 0x0040, which is 64. For units and pixel types, TWAIN capability values are probably plain enumerations, not flags, so "Inches" at 0x0001 or "Black & White" at 0x0001 is probably off as well. Whatever reads these values to set or match a capability is working from wrong numbers.

I don't want to just correct the literals by hand, because that repeats the same risk. The project already has a Twain_Def class, and I'll use its named constants: the UNITS_* set for units, PT_BW, PT_GRAY, PT_RGB and PT_PALETTE for pixel types, and BITS_1 through BITS_32 for bit depth. Each label then carries the value the rest of the TWAIN code uses, and the constant names make mistakes easy to spot. I should still check that each of these constants exists in Twain_Def with the expected meaning and a type UnitsInfo's constructor accepts, and that BITS_24 and BITS_32 hold 24 and 32. The labels and their order in all three arrays stay the same, so any code that works by list index keeps its positions.

The code that uses these arrays still needs a look. If anything tests these values bitwise or otherwise relies on the old numbers, it has to move to plain equality. A test should check, for each array, that picking an entry gives the matching Twain_Def value, especially the 24 and 32 bpp entries. It should also check the reverse: a value reported by the source, such as PT_RGB or 24 bits, selects the right label.